Across the penztardataprovider data-access code, nearly every method carries an attribute that stops the JIT from inlining it, for example GetAllAfagyujto, AixConvertAndImport, GetAllAkk, AkkpbMuv and the ledger and chart-of-accounts readers. Nothing in these methods relies on keeping its own stack frame. The attributes add clutter, repeat the same boilerplate everywhere, and keep the runtime from optimizing small query helpers. I want these markers gone from the data provider so the methods read as plain code and the JIT is free to decide. Every method must behave exactly as it does today.

Each of these methods, from GetAllAfagyujto and EgyAfagyujtoadatkiolvas through GetAllAkk, EgyAkkadatKiolvas, AkkpbMuv and AkkpbListasqlosszeallit, is decorated with MethodImpl(MethodImplOptions.NoInlining). The bodies are ordinary Entity Framework queries, XML import logic and SQL string building. None of them inspects the call stack, and none is decorated in a way that would make frame identity matter. One related doc comment only says that the JIT never inlines the method, so it keeps its own frame. It gives no reason why that is needed. The attribute looks applied by habit rather than by need.

I am removing the attribute, and the System.Runtime.CompilerServices using directive when nothing else in a file depends on it. I am not swapping in AggressiveInlining or some other hint, because the goal is to stop steering the JIT at all. In files that spell the attribute out fully qualified, there is no using to drop. The doc comment that only explains the no-inlining behaviour has to go as well, since it would be false afterwards. Other comments describing real behaviour stay, such as the fallback to wkdc when the context is null.

The one risk is code that depends on stack frames. That includes any use of StackTrace or Assembly.GetCallingAssembly in the callers, and logging that reports the calling method. That still needs a look across the project before I finish. Inlining can also change stack traces in exception logs, but that is only cosmetic. Behaviour itself cannot change, so existing tests for these queries should pass unchanged. A useful check is that GetAllAfagyujto still orders by gyujto_kod and that EgyAkkadatKiolvas still falls back to wkdc when passed null.